When I download files for several texts from the settings page while a text is open, the open text switches to the reciter of the last downloaded item, even if that item belongs to a different text. The open text should keep its reciter unless one of the downloaded items is for that same text.

In the batch download loop, after each file I save the reader preference through SharedPrefrence.SetReaderString for the pair's reciter and text. Then, whenever Vars.fileReader is non-null, I overwrite its Reader with that pair's reciter. I do this without checking which text the pair is for. So a batch covering several texts leaves the opened text pointing at whatever reciter came last. Playback then looks under that reciter's folder for the opened text, which is wrong. The fix is to update Reader only when Vars.fileReader.Qaseada matches DownLoadData.QaseadObj.EnglishText. The saved preference is already keyed per text, so it can still be saved for every pair.

A test should open a text (the nasiha one) and start playing. Then it should download its first reciter and also a different text's first reciter. After going back and playing, the file should come from Khaled/nasiha and Vars.fileReader.Reader should still be "Khaled".